When a fresh Forte session is launched from an ICE system whose ICE Solver Setup has no solver settings, nothing happens and nobody is told. The missing icSolverSettings.txt, which the Forte input is saved from, makes the launch fail, and the error is dropped. The launch should instead publish a message, beginning "Forte:", that names the missing file. Users then know why no session started and can supply the settings.

Today the launch command writes the replay journal before the tool starts when there is no project. For a mesh component it calls SendSaveCommandToICE.InvokeAndWait, and otherwise WriteSMGJournal. That call sits outside the try that follows it. The outer handler is a bare catch with an empty body, so an exception from the save ends in silence. In WriteSMGJournal the StreamReader for smg.txt is opened before its try, so a missing file there also escapes the cleanup. The journal write and the argument building belong inside the try. The inner catch should delete tempPath and rethrow, and the outer catch should take the exception and call showMessage with "Forte: " plus e.Message. The reader should start as null and be opened inside the try, so both streams are still closed on failure.

I could instead check up front whether icSolverSettings.txt exists, but that would cover only one of the ways the save can fail. Reporting the exception's own message covers all of them and keeps the real file name in the text. The rethrow matters because swallowing the error inside would leave a stale temp file and still say nothing. The new test builds ICEComponentSystemTemplateForte with the ForteStandIn stub on AWP_ROOT182, then runs LaunchForteSessionFresh on component 11. It expects the journal run to succeed, and it expects a StandardMessageEvent whose summary begins "Forte: Could not find file" and mentions icSolverSettings.txt.